Bring this view model in line with the newer Caliburn.Micro event aggregator we are moving to. The project no longer builds against it, because the aggregator now expects every event handler to be asynchronous, taking a cancellation token and returning a task. It also no longer offers the synchronous publish-on-UI-thread call used here. The same messages should keep doing what they do now: switching to settings, refreshing the group list, updating the notification badges, and toggling between the channel manager and settings. The upgrade must not change anything the user sees.

This view model handles GoToServerSettingsEvent, EntityUpdatedEvent<Group>, EntityDeletedEvent<Group> and NotificationsChangedEvent through synchronous void Handle methods. It publishes SettingsIsActiveEvent and ChannelManagerIsActiveEvent with _eventAggregator.PublishOnUIThread. In the upgraded Caliburn.Micro, IHandle<T> asks for HandleAsync(message, CancellationToken) returning Task, and publishing goes through PublishOnUIThreadAsync. Every handler and every publish call here therefore stops compiling. The same change is needed in every other view model that implements IHandle or publishes, such as the channel, server and metadata view models, so I'm doing it all in one pass.

The bodies themselves are purely synchronous: flag changes, recreating GroupCollection, RefreshNotifications and NotifyOfPropertyChange calls. Marking the handlers async just to satisfy the signature would add a state machine and a compiler warning for no gain. Instead I keep each body as it is and return Task.CompletedTask at the end. That leaves the order of work unchanged, in particular refreshing notifications before the count and colours are re-announced. The cancellation token goes unused, since nothing here is long-running. I'll also drop the using for ElreRia.Helpers, which this file doesn't appear to use, and add System.Threading and System.Threading.Tasks.

For publishing, I don't await PublishOnUIThreadAsync. The toggle method for the channel manager is a void action bound from the view. Making it async, or turning it into a Task-returning method, would change how Caliburn invokes it and how errors surface, which is more than this upgrade should touch. The cost is that the returned task is dropped: a handler that throws no longer surfaces the error at the call site. Ordering is also less certain. In the GoToServerSettingsEvent handler, SettingsIsActiveEvent is published just before ControllerSettingsViewModel.GoToServerSettings runs. I believe that when we are already on the UI thread and the handlers finish synchronously, delivery still happens inline, but that needs a look against the new aggregator before I rely on it.

A test should raise each of these events through the aggregator and check the following:
- The returned task is already complete.
- IsChannelManagerActive ends false after GoToServerSettingsEvent.
- GroupCollection is a new instance after an update or delete.
- Property-changed notifications fire for HasUnreadNotifications and the colour properties.

It should also toggle twice and check that ChannelManagerIsActiveEvent and then SettingsIsActiveEvent reach a subscribed handler.